The UI test suite has a test named DevicePageShowsTheDeviceAndItsParts that only selects a device, then checks its part list and its info page. The name does not say that the device is selected first. Next to it sits a test, DeviceListIsSortedAndSearched, that sorts the device list by clicking the address column twice and runs a search through a modal dialog. That test is not wanted in this suite. The wanted outcome is a suite with one clearly named test covering a selected device's parts and page, and no sort-and-search test.

Today the device-page test switches tbcPages to the tabDeviceInfo tab and calls gSelect on device "5". It then asserts that lvwDeviceParts has two items. Last, it reads the private WebBrowser control and checks that its first child's text starts with the remote control description. The test beside it, DeviceListIsSortedAndSearched, finds the private colAddress column header and calls the private lvwDevices_ColumnClick handler twice. It expects device "5" to end up first. It then fires miDeviceSearching_Click under a ModalAnswer that types "Dimmer" into cmbSearchText and clicks btnOK, and it asserts that device "3" is the only selected item.

I am renaming the first test to SelectedDeviceShowsItsPartsAndPage. The new name says what is set up (a selected device) and what is checked (its parts and its page). The body stays the same, because its assertions already match that name. I am deleting the sort-and-search test outright. It reaches into private members by reflection and depends on how a modal dialog behaves, and the task says it does not belong in this suite. I am not trying to rework it into a better form.

Removing that test also removes the only use of the Cast<ListViewItem>() extension, so the System.Linq using goes away too. I still need to check that no other test in the file uses a LINQ method, or the build will break. The other usings, reflection, ModalAnswer and ProgramFixture.gInvoke, are still used elsewhere in the file, so they stay. After this, the renamed test should still pin down exactly two parts for device "5" and the description text on its page. The column-click sorting and the Dimmer search will no longer be covered by any test here.